The collection-book test for the side stage does not earn its clear the way a player would. It writes a three-star record for the first side stage straight into the game info, so it never shows that playing and clearing that stage really makes the book list costume rows, collection sets and stamps for side stages only. The test should reach the map, open the side stage, play it to a clear, return to the map, and then check the book.

Right now the test calls ToMap(), forces the next stage past the end of the city table, and then injects a StageRecord with star = 3 for GetFirstSideStageNumber() through AddOrUpdate. That skips the real path: the map's arrival flow, selecting the stage, playing it, and the clear screen. So the test checks what the book shows for a record that was set by hand, not one the game produced. I want the side stage cleared through the UI. I'll call ToMap(false), probably so the map doesn't settle on its own, set the next stage, and call RefreshStageActiveStatus on the MapController. Then I wait until SelectStageUI appears, tapping the Get_Ok_Button of the reward popup whenever it comes up, because the airplane's arrival can show rewards before the start window. I close that window with Exit_Button.

Next, MapTests.DragToMiddle brings the side stage's transform to the centre, I touch its Stage marker, wait for SelectStageUI and press Start. I wait until StageInfo.stageId equals the side stage and the UI is showing. A new Gyro with acceleration pointing straight down keeps the device upright, a long touch on WaterRingTossButton pumps water, and then I wait until StageClearUI appears. NextStage_Button takes me back to the Map. The waits have frame caps (1800 for the reward loop, 600 or 900 for the others) so a stuck flow fails instead of hanging. The checks on the collection book stay as they are. They now pin down costume rows, sets, and stamps that appear only for the side stage that was actually played.